In the code that loads the product lists for the picked date, the query string for the Strong category is called sqlItems, while its siblings are sqlMILD and sqlWINE. The odd name hides that it is the Strong-category query and makes the three loads look less parallel than they are. The name should say what the query is. Nothing the user sees should change.

Right now three query strings are built side by side. They are identical except for the Category literal, and each selects DISTINCT ProductName for active products or for products whose RemovedDate is on or after the picked date. The Strong one is named sqlItems and feeds cmd, which fills dts. Mild goes to cmdm and dtm, and Wine follows the same pattern. The generic name suggests it might be a query over all items, which it is not. I'm renaming it to sqlSTRONG to match the existing upper-case category suffixes. A more sweeping style change to the sibling names would touch more than it needs to.

This is a local variable, so the only other use is the SqlCommand constructor for cmd, and I update that in the same edit. The query text, the date formatting and the command wiring stay exactly as they are. No test should see any difference. The best check is that the project still builds and that the Strong, Mild and Wine lists for a given date come out the same as before.